The static helper class for hierarchical layout in namespace W3 is called h7cI. That name says nothing about what the class does. Call sites in the sequencing code and in the zaldaNia.Layout.Hierarchical transposition code read as h7cI.e7tg(...), h7cI.x7c4(...) and so on, so a reader has to open the class to learn that these are shared hierarchical-layout helpers. The class should have a descriptive name that matches its documented purpose as a utility for hierarchical layout algorithms. Every caller must keep working and behave exactly as before.

Today this sequencer file calls into the internal static class W3.h7cI for most of its shared work. The sweeps that call TransposeLayer and the incremental passes call e7tg to refresh neighbour lists before swaps are evaluated. The swap loops call p7ty, X7tN and x7c4. Setup calls a7cZ to build layoutData, and the initial and randomized restarts call k7t7. The incremental crossing-delta code calls G7t2, and the median and barycenter helpers call x7tL on the degree buffer. The class's own doc comment already calls it a "Utility class for hierarchical layout algorithms", but its name hides that. That makes the sequencing logic much harder to follow than it should be.

The need is readability, not behaviour. I will rename the class to HierarchicalLayoutUtil, which matches its summary comment. I am deliberately leaving the method names (e7tg, x7c4, p7ty and the others) unchanged. Renaming those would make a much larger change touching every signature, and their names alone do not tell me enough to choose new ones with confidence. Doing it in two steps keeps this one purely mechanical and easy to check. I also considered adding a using-alias in each consuming file instead of renaming. I rejected it because it leaves the opaque name as the real one and spreads the cleanup across files.

Since the class stays internal and in namespace W3, unqualified calls in this file only need the class token replaced. In the zaldaNia.Layout.Hierarchical transposition code the calls are fully qualified as W3.h7cI, so they become W3.HierarchicalLayoutUtil with the namespace prefix kept. The argument lists stay exactly the same. That includes the distinct final booleans passed to x7c4, false in the left-to-right direction here and true in the other, and the null port comparisons in the fromAbove branches. I have to be careful not to normalise any of these while editing nearby.

Other files have to change with it. The class declaration is renamed, and probably its file name too so the two match. The transposition code in the other namespace is updated as well. I still need to search the whole project for any remaining h7cI references, including ones in doc comments, cref attributes or reflection strings. A stray one in code would fail compilation, which is useful. One in a comment or a string would not, so those need a text search. I also need to check that no other type in W3 is already named HierarchicalLayoutUtil.

Edge cases are minimal because no logic changes. The only risk is an accidental edit to an argument during a search-and-replace. One example is the call in the bottom-up sweep, which passes SourceEdgeComparison rather than SourcePortComparison to e7tg. It looks like a typo next to its neighbours but must be kept exactly as it is, not "fixed" as part of this work.

For tests, compilation is the main guard. Beyond that, I would rely on existing layout regression tests that pin the node order produced by the sequencer. That covers the fixed-seed RandomSource(666L) restart path, the incremental node insertion, and transposition with a block handler. Identical layer orders before and after the rename confirm that nothing but the name moved.